We are adding a purchase ledger invoice sheet on the finance batch layout, and moving the item name and address ranges out of the shared batch layout so each module decides whether to show them. Several item fields, namely the four address lines, transaction year, item total and item VAT total, plus the detail VAT code, have no display name. They need readable names so every finance sheet labels and reports them consistently.

Some properties on FinancialTransItemDTO already carry a DTOField name: EffectiveDate is "Effective Date" and TransPeriod is "Transaction Period". Address1 to Address4, TransYear, UserItemTotal and UserItemVATTotal have none, and neither does VATCode on the detail. Until now the shared FinancialTransMetaDataSource added the address ranges itself and passed headings such as "Address 1" inline. I am taking those calls out, so each module's source now adds, removes or looks up these fields on its own. The PL invoice source, for example, removes TransYear and looks up VATCode by property. Probably the layout and its messages take a field's friendly name from DTOField when no heading is passed, so a field without one would show up badly.

I could repeat the heading strings at every module's Add call. Putting the name on the DTO once is simpler and matches the fields that already have one. I keep the names identical to the old inline headings ("Address 1" to "Address 4") so existing sheets look the same. ItemTotal and CurrencyItemTotal are calculated values, not user entries, so they stay without names. A test should check that the cash book sheet still shows the same address headings, and that the PL invoice layout builds without TransYear and with VATCode resolved.